Activating Energy Strike, or any special power whose aura effect prefab isn't assigned, throws a null reference in Shuyan's special-power code. This happens whenever a FeedbackManager exists. Those powers should simply show no aura, and activation should finish normally without an exception.

When a FeedbackManager exists, Shuyan asks it to ShowShuyanSpecialPower(Power) and stores the result in SpecialPowerAuraEffect. Right after that, it parents the result to ShuyanTransform and sets its localPosition just above the ground. Energy Strike has no aura, so the call returns null. A power with an unassigned effect prefab probably returns null as well. Either way, touching .transform on the result throws.

I will guard the parenting and positioning with a Unity truthiness check on SpecialPowerAuraEffect. That check also catches a destroyed object, as a plain null compare would. I'll note in the comment that null is expected here. I'm not going to make FeedbackManager return a dummy object, because a null aura is a legitimate state. Other code that reads SpecialPowerAuraEffect later, such as code that removes or destroys the aura, still needs a look for the same null. A test should activate Energy Strike with a FeedbackManager present and assert that no exception is thrown and no aura is attached.